In the input-binding code, the two AddBinding overloads (key and mouse button) keep the binding slot in a local named `descriptionToInt`. The name describes the conversion rather than what the value is, a slot index into the bindings, which makes the methods harder to read. The local should carry a name that says what it is, with behaviour unchanged.

Both AddBinding overloads take the activity enum, call GetHashCode on it to get its numeric value, and pass that to m_bindings. Depending on BindingType, the call goes to AddPrimaryKeyBinding / AddSecondaryKeyBinding or to the mouse equivalents. The comment above the first switch already calls this value the binding slot. The local, however, is named `descriptionToInt`, which names the conversion step instead of its role. I'll rename it to `index` in both overloads so the key and mouse paths stay consistent and the name matches the comment.

This is a purely local rename. No signatures, calls or switch behaviour change. Binding again to the same slot still overwrites, and BindingType values other than Primary and Secondary are still ignored. I am not changing how the slot is derived, even though GetHashCode on an enum is an indirect route; that would be a behavioural change beyond this cleanup. Nothing outside the method refers to the local, so no callers need to change. Existing tests of the primary and secondary key and mouse bindings should pass unchanged, since they pin down the only behaviour involved.